The transistor hover popup shows the wrong sign for the third-minus-second terminal voltage. It displays V2 − V3 under the V3 − V2 label, while the neighbouring V2 − V1 and V3 − V1 readings are correct. The popup text is also formatted differently from the rest of the application. Frequencies and the meter styles behind the voltage and current strings should follow the formatting that meters and value labels now use. Working out the analysis type should not depend on every graphics-list entry being a UIElement. Users read these popups to check a circuit, so a flipped sign is misleading.

MakePopupTransistorStr builds three difference voltages from voltageArray. v2MinusV1 and v3MinusV1 subtract in the order their names say. v3MinusV2, however, is built from voltageArray[1] − voltageArray[2], which is V2 − V3. That value goes through MakePopupVoltageStr into v3_v2_Str, so any popup that labels it as V3 − V2 shows a negated value. The fix is to swap the operands so the variable matches its name. I prefer this to renaming the variable or relabelling, because the other two differences already use the "later terminal minus earlier" convention, and users expect the same convention for all three.

The rest of this file is catching up with a project-wide cleanup. Value formatting is moving onto a single entry point, ValueFormatter.MakeNumberAndUnitsString. Other files are dropping their own helpers (V.ValueImage, FP.SValue, V.L) in favour of it. MakePopupFrequencyStr still calls TValueFormat.MakeValueStr, so I switch it to the same call. I keep frequencyValueType and the precision argument of 4, so the only difference is which formatter produces the string. Whether the new formatter rounds or picks units exactly as the old one did still needs checking against its implementation.

The meter type names are changing as well. MakePopupVoltageStr selects voltageInVoltsPeak for real values and voltageMagnitudeAndPhase otherwise. I map these to voltageAndCurrentMagnitudes and voltageMagnitudeAndPhaseInDegrees. MakePopupCurrentStr used currentInAmpsPeak and currentMagnitudeAndPhase. I am pointing both arms of its conditional at currentMagnitudeAndPhaseInDegrees, which leaves the real and complex cases choosing the same meter type. The string assembly still appends the angle only when c.IsReal is false. Even so, I should check whether TMeter.MakeMeterStrings adds anything for a real current under that type, and whether a separate magnitude-only current style would be more appropriate. Both popup helpers pass resistorObject as the device type and the same complex value three times, and that stays unchanged.

In DetermineAnalysisType, the loop declares its iteration variable as UIElement and then casts each item to TBasicObject to read ObjectType. Declaring the variable as UIElement adds nothing, because the next thing the loop does is cast it to TBasicObject. It also probably breaks when GraphicsList yields items that are not UIElements. I change the loop variable to object and keep the direct cast. Any entry that is not a TBasicObject will still throw at that cast, as before, so that behaviour stays as it is.

For tests, the transistor popup should be checked with distinct terminal voltages, for example V2 = 1 and V3 = 3, confirming that the V3 − V2 reading is positive 2. The frequency popup should match what the shared formatter produces at precision 4. The voltage popup should show magnitude and phase for a complex value and no angle for a purely real one. DetermineAnalysisType should return the same result as before for a canvas containing source objects.